Choosing Version from the main window's menu does nothing today, because its click handler is empty and not wired to the menu item. It should open the About dialog as a modal, so users can see version information and close it again with its Ok button.

At the moment VersionToolStripMenuItem_Click in Form1 has no Handles clause and an empty body, so clicking the Version item under About does nothing. The fix is to wire the handler with Handles VersionToolStripMenuItem.Click and have it call Form3.ShowDialog(). That keeps the same pattern as the other menu handlers, like the Twitter one, instead of attaching the handler at runtime. ShowDialog makes the window modal, which is what the test helper CaptionOfModal expects.

The test in MainWindowTests uses CaptionOfModal("About", "Version", ...) to open the menu path and capture the modal's caption, which should be "About". To close the dialog it presses the button whose text is "Ok", found with Single. That also checks that there is exactly one such button and that it really dismisses the form. Closing the form directly would skip that check. I still need to confirm that Form3's caption and button text match these strings.